A news item whose 8-character date field is malformed or not a real date (for example, non-numeric, month 13, or day 31 in a 30-day month) stops the whole batch from loading. Each tick reads the same batch again and fails again. Separately, when displaying a story hits an error, the grid stays disabled and the wait cursor stays on. Bad dates should fall back to today, as an empty date already does, and the screen should always become usable again after an error.

In the news-parsing loop, a date field that is non-empty and exactly 8 characters is split 4/2/2 and each part goes through int.TryParse. The success flags are ignored, so a failed parse leaves 0 and new DateTime throws. Out-of-range values such as month 13 or February 30 throw too. The exception reaches the outer catch before newscount is updated, so the batch is re-read forever. I will check the three TryParse flags and the ranges, with year 1–9999, month 1–12 and day from 1 to DateTime.DaysInMonth(yy, mm). The year and month checks have to come first in the condition, because DaysInMonth throws on invalid input, and short-circuit evaluation keeps it from being reached. On any failure the date becomes today's date with no time part, the same value the empty-field branch builds.

I could wrap the constructor in its own try/catch instead, but checking up front is clearer and matches the TryParse style already there.

In the display method, LoadImg(false), the cursor reset and dg.Enabled = true run only on the normal path. An exception skips them, and the catch only logs. In the catch I will restore the same state, guarded by !dg.Enabled so an error after restoration does not repeat the work. I also set txt.Visible = true there. Whether that matches what the normal path does further up still needs a look. Both comments need rewording to describe the new behaviour.

Tests should cover a valid date, a non-numeric field, month 00 and 13, a day past the month's end, and Feb 29 in leap and non-leap years, with the bad ones falling back to today and the batch count advancing. They should also check that a forced exception during display leaves the grid enabled and the cursor at default.